When the device sends a malformed frame, the main form only writes the error to the console, so the user never sees it. When the heartbeat fails, error dialogs can pile up. A closed form also stays subscribed to the application-exit event. Each communication error should produce exactly one visible message, and a closed form should leave nothing behind.

Today the catch in the form's receive handler only writes "接收异常" to the console. The session is starting to report single-frame parse failures and then keep going with the rest of the batch, so the form needs to show these errors to the user. The handler probably runs off the UI thread, so I'll marshal the MessageBox through PostToUi instead of showing it directly. The other catch, which probably belongs to the HeartTimer tick, shows a modal MessageBox while the timer stays enabled. MessageBox.Show pumps messages, so each new tick can fail again and open another dialog. I'll disable HeartTimer around the dialog and re-enable it afterwards. Stopping it for good would hide later recovery. The sibling SunnyUI form needs the same two changes.

Form1_FormClosed already unhooks PacketReceived. It should also remove OnApplicationExit from Application.ApplicationExit, so the static event doesn't keep a disposed form alive. Tests should pin down several things. A bad frame during connect yields a single message, even after the pump runs past several heartbeat intervals. Read-all after a malformed frame still stores all 25 records. No ApplicationExit handler targets the closed form.